The sequencer panel's visibility check in the fieldbus custom words dialog writes the 400A:2 parameter id out inline, in two places. Both places should refer to one shared definition of that id. That way the panel and the label tied to it cannot drift apart if the id changes.

Right now the dialog sets panelFieldbusCustomword2Sequencer.Visible by calling Defines.ExistsParameter with a fresh new IndexId(0x400A, 2). The same literal is written out again in the other file's setup code. A comment there says the sequencer panel follows 400A:2, the same parameter whose name parameterDialogLabel24 receives, so the label only shows when this check passes. If someone edits one copy of the id and not the other, the label text and the panel's visibility point at different parameters, and nothing catches it.

I'll use a single named id, ParameterId400ASub2, in both visibility checks. I won't touch the neighbouring 0x4008 checks, since each of those is used only once. The place that feeds parameterDialogLabel24 its name probably should use the same id too, and I still need to look at it. A test should check that the sequencer panel is visible exactly when 400A:2 exists on the device, and hidden when it doesn't.